In the Janus.Windows.Ribbon tab and item classes, the ImageIndex and ImageKey properties pick up the wrong type converters. The names ImageIndexConverter and ImageKeyConverter resolve to types outside the ribbon's design namespace. The designer should use the ribbon's own converters for these properties.

Today the tab's ImageIndex and ImageKey properties carry TypeConverter attributes that name ImageIndexConverter and ImageKeyConverter without qualification. Inside namespace Janus.Windows.Ribbon, C# resolves those names through the enclosing namespaces and the using directives. That probably binds to the System.Windows.Forms converters, or at least to something other than the converters in the ribbon's Design namespace. The ribbon's converters live there, so the property grid ends up with the wrong converter, or the names are ambiguous. The item class has the same pattern, so I fix both files.

I qualify the names as Design.ImageIndexConverter and Design.ImageKeyConverter rather than adding a using directive or an alias. A using directive could make other names in the file ambiguous, and qualifying keeps the fix local. The ImageIndexEditor and ImageKeyEditor references stay as they are. Whether they have the same resolution issue still needs a look. A test should check through reflection that the TypeConverterAttribute on each of these properties names the Janus.Windows.Ribbon.Design type.